On the dominion's day, before our guild has chosen a land, the dominion rules are applied wrongly. The guild window's rankings tab should be refused with a message giving the time left in the join window ("Dominion mode account time: …"), but it isn't. The guild's rank on a land it hasn't chosen should show "-". The cause is that "joining is open" is currently treated as "the guild has already joined". The client should behave as it does against the real server. The dominion test should cover both of these before it goes on to the land choice and the raid.

In AccountInfo, IsJoinGuildDominionMode currently returns true only when the account has a guild and Guild.SelectedCurLandNumber is not DOMINION_MODE_LAND_NONE. IsCanPlayGuildDominionMode builds on that and adds the play window. As a result, the name meaning "is dominion joining on" actually answers "has our guild picked a land". Whatever asks it on the dominion's day before a choice gets false. That probably includes the check that refuses the guild rankings tab and whatever decides the rank shown on a land's info panel. So the tab opens when it should be refused, and the land panel likely shows a state that assumes the guild is in.

The fix is to separate the two meanings. IsJoinGuildDominionMode becomes purely the join window: Within(serverTime, dominionModeJoinStartDate, dominionModeJoinEndDate), inclusive at both ends. The guild and land conditions move into IsCanPlayGuildDominionMode together with the play window. The new body is the same as IsAccountTimeDominionMode. The obvious alternative is to leave the method alone and point the rankings-tab check at IsAccountTimeDominionMode. I prefer to fix the method, because its callers probably read it as "joining is open". Fixing only one caller would leave the others wrong. Any caller that really did depend on the land check still needs a look. Such callers now need IsCanPlayGuildDominionMode, or an explicit land check, so the playable path stays gated by the land choice.

The dominion test should pin the sequence down. First, after dismissing the lobby popups (month event, notice, daily), open the guild UI and click its first tab. The message box text should match "Dominion mode account time:" followed by two numbers. Then confirm, return to the lobby, open the dominion map, and open land 4 (Closed Door). The rank label should read "-", because the guild has no rank there yet. After closing that raid-boss view, the original flow continues: press the join button, pick land 3, and confirm, then expect the join-complete message and the raid assertions. I'll address that join button by its full path under Anchor_TopLeft, since the test now moves around the dominion UI more. The rank label path is used twice, so it becomes a local constant.

Last, the final assertion on land 3 should keep expecting HeroModeRankPointAndPer with rank 1 and 50. That checks that the narrower play condition still holds once the guild has actually chosen its land.